In the boss enemy classes, the main animator is indexed with a bare literal 0 in the wait, attack and death animation calls. Readers have to guess which animator that is. The code should name the main animator so the intent is clear and matches the other boss classes being cleaned up. Behaviour must not change.

Right now Boss_05's setWaitAnimation, setAttackAnimation and its destruction path call animators[0].Play with "AtkEnd", "Atk" and "Dead". The magic index says nothing about which animator is meant. Boss_07Child has the same literal, so I'm switching both to a MAIN index. MAIN is probably already defined on BossStageEnemyBase or a parent class, since neither subclass declares it. Before relying on it I need to check that it exists and equals 0. If it has some other value, this turns into a real behaviour change instead of a rename. I'm not adding a new field per class, because one shared name keeps the bosses consistent.

While I'm here I'll drop the redundant "as GameObject" on Instantiate(deadBarningPrefab). That only compiles cleanly if deadBarningPrefab is typed as GameObject, so the generic overload already returns GameObject, and I need to confirm that type. In Boss_07Child I'm also correcting the misspelled tiemr field to timer. It looks private and unserialized, so renaming it should be safe.

A test should confirm that attack, wait and death still play the same clips on the same animator.